The sales correction form decides what is editable by comparing the document status with a "Roboczy" value on the sales document class, and sibling forms each check a different status enum. The check should use the shared document status instead, so that a correction already posted to the books (Ksiegi) is locked, and any other is editable.

Right now the form computes lHasStatusRoboczy as lVDok.Status <> CDokumentSprzedazy.EDokumentSprzedazyStatus.Roboczy. It does this twice: once in the form setup and again in CtxMnu_Popup. That flag enables the fields, the toolbar, OK/Save and the CtxMnuTowary* items. The sibling item forms do the same kind of check against other enums (tpStatusDokumentuSprzedazy.Wystawiona, eStatus.Anulowany). So each form names its own status type, while Status probably lives on the shared CBaseDokument. I'll compare against CBaseDokument.eStatusType.Ksiegi in both places so the two checks cannot drift apart. I'm not adding a sales-specific "Roboczy" member, because that would duplicate the base status type.

The meaning shifts: the flag is now true for every status except Ksiegi. The variable name and the comment above it still say Roboczy, and they need a look. A test should cover three cases. A correction in Ksiegi should have its fields and context menu items disabled. A correction in any other status should have them enabled. CtxMnuTowaryOpen should still require exactly one selected row in ListVPozycjeMaByc.